Style objects such as cell borders, fonts and fills cannot be used reliably as dictionary or hash-set keys. Two values that compare equal can produce different hash codes. Also, asking whether a border equals null should just return false. Equal styles should hash alike so lookups and deduplication work.

ExcelCellBorder overrides Equals by casting obj to ExcelCellBorder inside a try and then deferring to ==. A non-null object of another type throws and the catch returns false. A null obj, however, casts through, so the outcome depends on how == treats a null operand. I want that case answered up front with an explicit null check returning false. GetHashCode currently falls back to base.GetHashCode(), which is reference identity. Two separate borders that == considers equal therefore land in different hash buckets, and HashSet or Dictionary lookups miss them.

The fix is to build the hash only from the fields == compares. Those are the line styles, _Diagonal, and the colours, where == probably looks at R, G and B only. I shift the enum values so they don't cancel each other out. I mask the colour's ToArgb with 0xFFFFFF so alpha never splits equal borders. Using fewer fields than == is fine, but using more would break the contract. The font and fill classes need the same treatment. A test should check that an equal font is found in a HashSet and that Borders.Equals(null) returns false.